The project does not agree on the names it uses for interface languages and audio states. frmOptions uses one language enumeration, while other forms and controls each use a different one, so the same Hebrew, Arabic and English choice goes by several names. frmOptions also sets frmMain's audio state with names that no longer match the ones frmMain works with. The goal is for every form, including the options form, to use one shared set of language and audio-state names, so the project builds cleanly and a language chosen in one place means the same thing everywhere.

frmOptions branches on the interface language in several places. Its constructor-time code sets RightToLeft from frmMain.conInterfaceLanguage. The program-kind setter forces English for "Alarm_Pub". The conInterfaceLanguage property picks the About background image (g_about_he or g_about_en), the direction and the font: Arial for Hebrew and English, Sakkal majalla for Arabic. The two radio-button handlers push Hebrew or English into frmMain and back into this form, and the load path checks the radio button that matches MyInterfaceLanguage. All of these refer to members of eInterfaceLanguage. The siren preview sets frmMain.conAudioState to eAudioState.ClockSelection while the test clip plays and to eAudioState.None when it stops.

The root problem is that each file has its own idea of what the language type is called: enInterfaceLanguage in ucEmergency, Trans.Language in ucTables, eLanguage in frmDisplay, enuLanguages (with Arab instead of Arabic) in frmEditTableProperties, Word_ID in frmHolidays, and eInterfaceLanguage here. The rest of the project is moving to one shared cLanguage with Hebrew, Arabic and English members, so this form has to follow. The audio state is the same kind of problem. frmMain's conAudioState is probably set from AudioState_ values now. From what the code does, the preview state maps to AudioState_Editing, and the idle state, in which the siren timer is back on, maps to AudioState_Bell.

I am switching the references to the shared names rather than keeping a local alias or adding a second enum that forwards to the first. An alias would leave the same value spread across several names, which is what causes the trouble in the first place. The properties stay typed As Byte, because frmMain.conInterfaceLanguage, pSettings.InterfaceLanguage and this form's own property all pass Byte around. Changing those signatures would affect many callers for no gain here.

The main risk is the numbers behind the names. MyInterfaceLanguage, frmMain.conInterfaceLanguage and pSettings.InterfaceLanguage are Bytes, and the last one is probably saved to settings. If cLanguage.Hebrew, Arabic or English has a different numeric value from the old enum member, a stored setting would load as the wrong language, or as no language at all. Every Select Case here has no Case Else, so an unmatched value would quietly leave RightToLeft, the font and the radio buttons unchanged. I still need to compare the underlying values, and also check that AudioState_Editing and AudioState_Bell mean what frmMain's siren logic expects, especially that Bell really is the resting state once tmrCheckSiren is enabled again.

The other files get the same renaming: ucEmergency also moves from enMainState to States. Where unqualified calls such as NewDataRowEvent and CreateNewTable would now be ambiguous, they get a module prefix (modEmergencySounds, modTables, modEvents). In frmEditTableProperties, enuLanguages.Arab has to become Arabic, not just get a new prefix. I should search the whole project for any leftover use of the old enum names so nothing stops the build.

A test should check the following. Choosing English in the options form makes both frmMain and this form left-to-right, with Arial and the English About image. Choosing Hebrew gives right-to-left, Arial and the Hebrew image. Arabic gives right-to-left with Sakkal majalla. The "Alarm_Pub" program kind forces English and hides rbnCleverSign and rbnSiren. On load, the checked radio button matches the stored language. Starting the siren preview disables tmrCheckSiren and sets the editing state; stopping it re-enables the timer, sets the bell state, closes the clip and shows the Z_Play image again.